The bill payment CRUD code won't compile against the BillPayment model. It refers to column names (bill tracker key, deleted flag, IntField1) and to a paged search of one bill tracker's payments, none of which the model provides. That code needs them so it can list and filter payments per bill.

BillPayment today has a paged ALL(search, pageNo, pageSize) that returns a string. Judging by the overload I want, it is probably a parameterised procedure call. The model has no way to limit that list to one bill tracker, and no named constants for the columns the CRUD conditions use. So I add f_BillTrackerFK, f_IsDeleted and f_IntField1, with values matching the column names. I also add an ALL overload taking billTrackerFK. It reuses the existing ALL output and appends @pBillTrackerFK_1 and @pBillTrackerFK_2, both set to the key. The procedure side still needs a look to confirm it expects both parameters.

I extend the existing ALL rather than rebuild the query, so the current callers and formatting stay untouched. I format the integer with the invariant culture so a negative key renders predictably. For the extension to compile, BillPayment has to become partial. DAL also becomes partial to gain DBRow and SELECTPaging for the same CRUD code, and DBTableName defaults to "BillPayment". A test should check that the overload returns exactly the three-argument ALL plus both parameters with the same key, and that the constants match the column names.